The COM event provider classes in the PERPAY namespace, such as the ones for __D_PAY_CONT_EVENT and __M_LANGUAGE, do not build. Their Dispose tries to call Finalize directly, which C# does not allow. The classes also never properly implement the PropertyChanged event that their event interfaces require. I need these providers to compile and behave as their comments describe. Subscribing through the interface should reach the existing add and remove logic. Disposal, or later finalization, should unadvise any remaining sinks and release the connection point. It must never let an exception escape.

Right now each provider has a Dispose, and the one for __D_PAY_CONT_EVENT has a comment saying it runs the class's Finalize and then suppresses finalization. It does that with a bare `Finalize()` call, which the compiler rejects. The class also declares no destructor, so there is no cleanup body of its own to run. Separately, the class implements an event interface (for example `__D_PAY_CONT_EVENT_Event`) that declares a `PropertyChanged` event. The class only has `add_PropertyChanged` and `remove_PropertyChanged` methods, and C# does not treat methods with those names as the accessors of an interface event. So the interface member stays unimplemented as well.

For the event, I plan an explicit interface implementation whose add and remove accessors forward to the existing `add_PropertyChanged` and `remove_PropertyChanged` methods. That leaves the advise and unadvise logic exactly where it already is. For cleanup, I plan a destructor that does what the last remove probably does; I still need to confirm that against `remove_PropertyChanged`. It takes the lock on `this`, unadvises every helper left in `m_aEventSinkHelpers` by its `m_dwCookie`, and releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`. It swallows any exception because it can run on the finalizer thread. In a `finally` block it nulls both fields.

The existing Dispose comment describes running Finalize directly, so I want Dispose to keep that shape. It will look up the non-public instance `Finalize` method on the concrete provider type through reflection and invoke it. An alternative would be a private helper shared by the destructor and Dispose. That would read more cleanly, but it changes the structure the comment documents. It would also make these providers diverge from the others I am fixing the same way in sibling files. Those other files use `Monitor.Enter`/`Exit` in place of `lock`, which comes to the same thing.

Edge cases matter here. If Dispose is called twice, the second run finds `m_ConnectionPoint` null and does nothing. If an `Unadvise` throws partway through the loop, the remaining helpers are skipped, but the fields are still nulled and nothing escapes. That matters for the reflective call too, because an escaping exception there would come back wrapped. Every provider class in this file, and the same-shaped providers elsewhere in the namespace, needs the same treatment. A test should check four things. Subscribing through the interface reaches the add path. Dispose unadvises each outstanding cookie and releases the connection point once. A second Dispose is harmless. A throwing `Unadvise` does not surface from Dispose.